When the player skips the first-monster intro sequence, the delayed restore does nothing. The temporary pose object stays in the scene, the hero's mercenaries stay disabled, and sprite UI input stays banned, so the player can be left unable to interact after a skip. A skip should still release these, even though the camera and focus restoration should stay suppressed.

Right now the callback scheduled through DelayExecute, which fires after Params[0] plus Params[1] seconds, returns at once when isSkip is set. The comments say so: the pose holder is destroyed "unless the sequence was skipped", and "a skip suppresses it." Most of the restore, such as re-enabling HKSmoothFollow and the keepFocus handling, really should be skipped, because the skip path probably sets up the camera on its own. But the cleanup that undoes earlier setup in this trigger is skipped as well: the targetTransform GameObject leaks, every HKMercenL in the hero's mercenLs keeps Behavior.Enable false, and HKUIManager.SpriteUIBan stays true.

I'll keep the early return but run a minimal cleanup before it. That means re-enabling each mercenary's Behavior, clearing SpriteUIBan, and destroying targetTransform. I'd rather not drop the early return and let the full restore run, because that would touch camera and focus state the skip flow probably owns. I'll update both comments to match. I should also check whether the skip handler itself already restores any of this, since doing it twice is harmless. A test should skip mid-sequence, wait out the delay, and then check that the mercenaries are enabled, the UI ban is off, the pose object is gone, and the camera follow is untouched.